When ReportParameters is built from a PropertyValueDictionary, the DateTimePeriods and EnergyConsumptionSources lists supplied in that dictionary are thrown away and replaced with empty lists. Reports then lose their periods and sources. Supplied lists should be kept, with empty lists used only where none were given.

The constructor that takes a PropertyValueDictionary calls the base constructor, which fills the properties from the dictionary. It then calls CreateCollections unconditionally. The current comment says it plainly: both list properties end up as new empty lists. So whatever DateTimePeriods and EnergyConsumptionSources the dictionary held is overwritten. I still need to look at CreateCollections to confirm it assigns fresh lists rather than clearing them in place. If it clears in place, holding references would not help.

I'll read both properties into locals before calling CreateCollections, then put back whichever was non-null. I prefer this to changing CreateCollections itself, because the other constructors probably rely on it to always initialise. A null or missing entry still gets an empty list, so callers never see null. Tests should construct from a dictionary with populated lists and check the same items survive. They should also check that a dictionary without those keys yields empty, non-null lists.